When a barcode is printed rotated in page mode, its horizontal position is wrong. The page-mode area starts from the structure's right-margin value instead of the left margin computed just before it. Rotated barcodes should be placed at the intended horizontal offset, as unrotated ones are.

In the rotation branch, the code works out a local leftMargin and clamps it to 0 when needed. It then builds abyCommandRotate: it enters page mode, appends the barcode command bytes, and exits page mode. The call to GetPageCommand_Enter, however, receives struct_Renamed.GetRightMargin() as its horizontal origin. The leftMargin just calculated never reaches it, so the clamp and whatever derived it have no effect, and the page region starts at an offset taken from the wrong side.

The fix is to pass leftMargin as the first argument. Vertical position stays at GetAboveLine() and the last argument stays 1. That keeps the clamping logic meaningful, and it is a smaller change than redefining right-margin semantics. Other uses of GetRightMargin nearby probably deserve a look. A test should check that the enter-page-mode bytes carry the computed left offset, including the case where it is clamped to 0.